On a pet's first launch, the default home barrier is written under a key with the breed suffix doubled, "Home_BarrierBERBER" and "Home_BarrierColorBERBER". Every other home key uses the single suffix. Code that reads these keys with the normal pattern probably gets 0, so the barrier starts out locked and colourless. The defaults should be saved under "Home_BarrierBER" and "Home_BarrierColorBER", the same pattern as the rest.

Today the BER first-launch block writes "Home_BarrierBERBER" = 1 and "Home_BarrierColorBERBER" = 4. It does this while "Home_BarrierInitBER" and the neighbouring Bg, Bell, Box, Carpet and House keys all use a single "BER". The comments even tell readers to copy that odd spelling. That probably explains why the barrier comes out wrong. A reader that builds the key as "Home_Barrier" + dogs would miss it and get the default 0. I'd rather fix the writer so it follows the shared naming than teach every reader an exception. I'll use the single suffix and drop the comments that defend the doubled name. The same doubling appears for BUL, IRI and LAB, so those setters get the same fix. Existing installs that already hold the doubled keys may still need a look. This block only runs on first launch.

A test should start fresh in the BER scene. It should then check that PlayerPrefs.GetInt("Home_BarrierBER") is 1 and that "Home_BarrierColorBER" is 4. It should do the same for the other breeds.